When an article is unloaded (Scarica) or loaded (Carico), the size ID saved on the size/colour movement and passed to the colour dialog comes from whichever entry is selected in the size combo. The movement should carry the article's own size scheme, ARTICOLI.IDTaglia, so size and colour records stay tied to it.

Today, SelezionaArticolo in Scarica reads IDTaglia from each article row into a local intIDTaglia, so the value is lost once the routine ends. Elsewhere the form takes the ID from cmbTaglie.SelectedValue, both for DlgColori._intIDTaglia and for the intIDTaglia that goes into the movement. That gives the ID of the selected combo entry, not the article's size scheme. Carico has the same pattern: its own local in SelezionaArticolo, and cmbTaglie.SelectedValue in the colour dialog and in inIDTaglia. So the movement probably records the wrong identifier.

I'll make intIDTaglia a form-level field in both forms, filled when the article is shown, and drop the locals. In Scarica the save code has its own intIDTaglia variable, so there it has to read Me.intIDTaglia. The colour ID and the size and colour display texts still come from the combos. I still need to check that the save path always runs after an article has been shown, because otherwise the field is 0. A test should select a size-tracked article, pick a size other than the first, and assert that the movement's IDTaglia equals ARTICOLI.IDTaglia.